The test-case add page has an "Add" link next to the test-result list that opens a popup for entering a new test result. Nothing checks this today. A user who fills in part of a test case, adds a result in the popup and comes back should find the new result chosen in the list and everything already typed still in place. Saving should then store a test case that points to that new result. We need a test for this whole path in a real browser. The tests that edit the seeded Admin role should go, and the role tests should cover only the roles list and view.

This class covers the jobs that only some pages have. For test cases it tests the import and the bugs tab, but not the "Add" popup on TestCases/AddTestCasesPage.aspx. For roles it has two groups of tests. One shows the Admin role on the list and view pages. The other, RolesEditSavesTheRolesUser, saves a different user onto RoleID 1 through four edit pages and then puts "1" back in a finally block.

The popup cannot be tested over plain HTTP. Opening it, saving, closing, and having the opener refresh its list all depend on the page's script, and so does keeping the values the user already typed. So I am using the Chrome driver that the other files now use for script-driven jobs. The test will:
- open the add page through InChrome;
- choose a task, type a name and requirements, and choose the user;
- open the popup from TestResultAddRecordLink, type a unique result and use SaveAndClose;
- call Settle so the opener has time to update.

The checks after the popup cover three things. First, the new result appears in the TestResult options with a leading "*", which probably means the Options helper marks the selected option that way. This needs a look before I rely on it. Second, TestCaseName and Requirements still hold what was typed. Third, taskID is still the chosen task. Checking only that the option exists would miss a popup that refreshes the page and wipes the form, and that is what a user would notice.

After clicking Save, I check the database. The TestResult column of the new test case must equal the TestResultID of the newly added result, and Requirements must be saved as typed. Comparing against the ID looked up by text is what proves the popup's choice actually reached the saved record. A dropdown that only looks right on screen would not pass. Using Uid for both the tag and the result keeps repeated runs from matching older rows.

For roles, there is no add page, so the edit tests have to change the shared seeded Admin role. They depend on the finally block to restore it. If that restore fails, every later test that expects Admin's user to be admin is affected, and the list and view assertion here matches "Admin\s.*admin". The issue's role jobs only need the list and view, so I am dropping the edit theory rather than adding more restore logic. I will update the class comment and the roles comment to match, and the lines before the list/view test no longer mention putting things back.